Live XML axis views such as Elements("x") keep showing an element after it is renamed away from the selected name, or removed after being renamed. They should drop it so the view matches the document, both for single edits and for edits batched between BeginUpdate and EndUpdate.

In XmlAxis, a change at depth 1 reaches OnDirectChange only when the child passes IsMatch. The Phase4 removal branch also checks IsMatch before calling RemoveItem. IsMatch reads the node's current name. So when a matching child is renamed to something else, the rename is filtered out before the row can ever be dropped. The same happens when a renamed node is removed: it no longer matches, and the removal is skipped. The fix is to hand on every direct child's change, and to call RemoveItem on every Phase4 removal. Whether the node was in the view is then left to the row-handling code, which probably tracks that already, instead of being judged from the current name.

Batched folding in ChangeAccumulator also needs work. Today, a removal after an update or rename keeps the old Original. A removal of a Replaced node cancels to nothing, even though the node's earlier rows still have to go. A removal inside a replaced ancestor is also swallowed. Tests should cover renames away from the selected name at direct, child and descendant levels. They should also cover update-then-remove, rename-then-remove, move-then-remove, a double move, and a removal inside a moved node. Each case should run both with and without batching.